The MoreGames and Rate buttons throw a null reference when no plugin manager exists in the scene, for example in a build or test scene that lacks it. They should do nothing in that case, as the other button actions already do. That way a missing plugin manager never crashes the button handler.

In the button-state switch of ExternalInterfaceHandler, most cases first check that their manager instance exists before calling it. The FBShare case, for example, checks MyAdsManager.myScript. The MoreGames and Rate cases call PluginManager.Instance.MoreGames() and PluginManager.Instance.RateUS() directly, and a comment even admits they throw when no plugin manager is present. The cause is only the missing guard. I'll wrap each call in the same if (PluginManager.Instance) check the other cases use, so the file stays consistent and the outdated comment goes away.

I'm not making the buttons fall back to some other action or log a warning. Silently skipping matches how the rest of the switch behaves when a manager is missing. Related null-safety fixes elsewhere go in alongside this, such as correcting UIHandler's misspelled OnDisable so Instance actually gets cleared. A test should fire MoreGames and Rate with no PluginManager in the scene and expect no exception. It should also check that both calls still reach the plugin when one is present.